The data-access methods that fetch records (GetAll, GetByPrimaryKey, GetByUserSid and similar lookups) each track whether the connection was already open when they were called. That flag goes by a different name in different places. Here it is a bare `flag`. Elsewhere it is `includeTransaction`, or `wasClosed`, which holds true when the connection is open, the opposite of what it says. This makes the open/close ownership rule easy to misread and risky to edit. The aim is one accurate name everywhere, with no change to how connections are opened, closed or shared with a caller's transaction.

Every fetch method in this file follows the same pattern. It reads `_context.Connection.State == ConnectionState.Open` into a local. If that local is false, it opens the connection. The work runs inside a try, and the finally block closes the connection again only when the local is false. The comments above some of these methods already spell out the intent: close only a connection this method opened, so a caller's open connection and its transaction are left alone. The logic is sound. The variable is just called `flag`, which says nothing about which state it captures or why the finally block checks it.

Across the project the same boolean has other names. In some accessors it is `wasClosed`, even though it is true exactly when the connection is open, so each `!wasClosed` reads as the reverse of what it does. In another it is `includeTransaction`, which describes a consequence, joining the caller's transaction, rather than the fact being recorded. Anyone checking that the finally block does not close a caller's connection has to re-derive the meaning from the assignment each time. That is the real problem, and it is where an inverted edit would slip in.

I'm settling on `wasOpen` everywhere. It names exactly what the expression computes, the connection's state on entry, so the assignment, the `if (!wasOpen)` before `Open()`, and the `if (!wasOpen)` before `Close()` all read literally. I considered keeping the name `wasClosed` and inverting the comparison to `!=` to make it accurate. That would touch the condition and both guards in every method, a larger change for no gain in behaviour. I also considered pulling the open/close bookkeeping into a disposable scope helper. That would remove the duplication, but it is a structural refactor across many accessors and belongs in its own piece of work. A pure rename keeps the review trivial: each line changes only its identifier.

Nothing about behaviour moves. The comparison stays against `ConnectionState.Open`, the connection is still opened only when the local is false, and the finally blocks still close only in that same case. The existing comments stay accurate as written, so I leave them alone. Because these are method locals, no caller, interface or public signature is affected.

The rename has to cover every occurrence in each method: the declaration, the guard before `Open()`, and the guard in the finally block. A missed one fails to compile rather than silently misbehaving, which helps. Beyond this file, the same treatment goes to the accessors using `wasClosed` and `includeTransaction`. Any other accessor built on this pattern probably needs the same rename, and that still needs a look so the naming ends up consistent throughout.

For tests, since behaviour is meant to be identical, I want the ownership rule pinned down rather than the names. When a fetch method is called on a closed connection, the connection should be closed again afterwards, including when the query throws. When the caller has already opened the connection, and ideally begun a transaction, the connection should still be open after the call and the transaction usable. Covering both cases for a collection getter and a `GetByPrimaryKey` getter would catch any guard that got inverted while editing.